The track editor panel does nothing yet. Pressing Up, Down, Left or Right leaves the pitch and turn choice unchanged. No preview of the next piece appears. Do, Undo and Rebuild build nothing, remove nothing and restore nothing. Users should be able to choose a turn and pitch and see the matching standard piece previewed where the newest piece ends, or on the selected cell heading north when nothing is built yet. Do should add that piece to the chain. Undo should drop the newest piece. Rebuild should rebuild the whole chain in place.

Today the editor's building paths are empty. NewSection returns null and MatchNextTrack returns default. SetFocusSection, OnRefreshFocusSection and ShowPreviewSection have empty bodies, and every button's OnClick is empty. The panel draws, and the camera and cell selection work, but nothing acts on the yaw and pitch options or the Segemnt chain. Lower down, TrackSection also needs real SetActive, SetPlace, GetConnectPlace and Generate, and TrackSlop needs real geometry. Those change alongside, and the editor depends on them.

The core of the work is turning a TrackElemType into a TrackDescription that TrackSection.Generate can consume. I could hand-write a table with one entry per element type, but the enum names follow a regular pattern. They start with an underscore, then give a start pitch (Flat, UpNN or DownNN), an optional "To" plus an end pitch, and an optional LeftTurn or RightTurn. I would rather match that pattern with a regex and derive everything from it. Names that don't match, probably the station and special pieces, fall back to a flat straight. That works because a failed match leaves group 2 empty, so the end pitch equals the begin pitch, None.

From the two pitch angles I take the tangents as slopes. The run is 1 for straights and π/2 for a quarter arc of radius one. The rise is the average slope times the run, rounded to whole Grid.H_UNIT steps so pieces land on height cells. Then I pick the equation. If either end is ±90, I use a TrackSlop. Otherwise I choose by turn and pitch: a change of pitch gets a curve slope, constant flat pitch gets a horizontal or quarter arc, and constant nonzero pitch gets a vertical or arc slope. I evaluate the equation at its full distance and round the end offset to cells (UNIT in x, UNIT/2 in z, H_UNIT in height). The end heading is East for a right turn and West for a left turn.

MatchNextTrack builds the same kind of name. It uses the newest segment's end pitch as the start, or flat if the chain is empty. It maps the pitch option to 25 or 60 degrees up or down, adds a turn suffix from the yaw option's sign, and parses the name. When no enum member exists it returns None, and then the preview is cleared instead of showing something invalid. ShowPreviewSection also yields no preview when _standard is null.

SetFocusSection destroys the old preview before placing the new one. It places the preview at the newest piece's connect place, or on _selectedGrid heading north, and gives it the preview material. BuildPreview refreshes the preview first and takes it over. It nulls _previweSection before refreshing again so the built piece isn't destroyed, then swaps in the normal material and pushes a new Segemnt. UndoSection destroys the head segment's object and steps back to prev. RebuildSections walks back through the chain, collecting the types and remembering the first piece's grid and direction. It regenerates each piece in order and chains each one's connect place into the next. StepOptions clamps yaw between Left and Right and pitch between DownSteep and UpSteep, so repeated presses stay inside the enums.

The test should press Do on a selected cell and check the result. A flat right turn should come out with OutPose near (1, 1) in x and z, and its connect place should be one column over, two half-rows on, height 0, heading East. Then Left and Up, and Do again, should give _FlatToUp25. It should be placed at the turn's end, with the first piece as its prev, and its connect place should climb one height step. The test should also check Undo and Rebuild: the chain shrinks, and the rebuilt pieces keep their types and places.